The My Registration details page code-behind carries leftovers: an unused import of the finger-paint events namespace and a hand-written XAML file-path attribute with a hard-coded path. Both should go so the page is clean and builds without duplicate or stale metadata.

The `MyRegistrationDetailsPage` code-behind imports `Controls.FingerPaintEvents`, but nothing on a registration details page probably uses it. It also declares `[XamlFilePath("Views\\Event\\MyRegistration\\MyRegistrationDetailsPage.xaml")]` by hand. The Xamarin.Forms XAML build step probably emits that attribute in the generated partial class already. A second manual copy risks a duplicate-attribute error, and the backslash path goes stale if the page ever moves. I'll delete both and keep the remaining usings, including `Controls` and the `MyRegistration` view-model namespace the page relies on. The page still holds a readonly `_viewModel`, and the view model now starts loading in its constructor and raises `MyRegistrationDetailsChangedEvent` afterwards, so the subscription stays as it is.

The same cleanup of unused usings runs through the navigation service, and nothing about behaviour changes here. The check is that the project compiles without a duplicate-attribute error and that the page still opens from navigation and shows the registration code and ticket groups.